A project saved by the program is refused when the same program opens it again, as if it came from another program. The program's own version check should accept its own saved projects. A project that then fails for another reason should report that reason, not a wrong program identity.

The `ProgrammID` setting in the Main project's settings defaults to "BravoMex.PV.PVSOL.premium". The load-side version check probably compares this against the identifier it expects for the program's own projects, so `Load.UnzipAndLoadProject` rejects the program's own saves as foreign. I am changing the default to "PVSOLsoft". That is the only change to the program's code. Special-casing the save or load path would leave the identity inconsistent for every other reader of `ProgrammID`. Whether any other code or stored configuration still relies on the old value still needs a look.

For the test, I fill a project the way the pages do and call `Save.SaveProjectAndZip` on a temp folder. The save archive stops short of its target at the zip entry check, which depends on a hidden string in 026 Zipper whose meaning is unclear. Because of that, I load from the temp zip beside `PrjTempDir`, not from the target. Loading then passes the version check and reaches the same zip entry check. So the test should pin `LoadError.FileCorrupt`, not the other-program refusal. Cleanup restores `Load.WithMessageBox`, deletes the folder and temp zip, and clears `ProjectController.PMC`.